The guild war test proves the client reaches the war scene. It does not cover the rank button that the war windows carry, so nothing shows whether the players' rank reaches the screen. When the rank is asked for, the rank window should list the players' rows, each with its name and score, in the order the server sends them. Without that, a fault in the rank reply or its window would pass unnoticed.

Today GuildWarTests stops once the reply to 0xDB01 takes the client to GuildWarMainScene and LeagueFightProxy holds a selfInfo. The war scene's windows are opened by the scene's own objects, and the engine scene is not written, so a test cannot click UILegionWarCommonPart's "RankingButton". What I can do is reproduce what that button does. I send LeagueFightProxy.SendReqLeagueFightRank(2, 0, SendListType.One) and open GuildWarRankWnd with LeagueFightType.personageAll on EUILayer.MaxLayer. The argument choices are probably what the button passes, but I still need to check that against the button code.

The server side probably has to answer the rank request with canned rows, and that lives in other files. The rows I plan to check are Zhang Fei with 300 and Liu Bei with 200. The test only works if those rows match what the server fixture returns. I'll confirm the fixture sends them, and in that order.

The window fills its rows asynchronously. So the test waits with Until until Shown<GuildWarRankWndComponent>() returns a component whose m_puiWarp holds exactly two "m_name" labels. Only after that does it assert exact text and order. It reuses GuildLobbyTests.Labels to read the labels. The "[b]" prefix comes from the window's formatting and should appear in the expected strings. The score labels get checked the same way, so the test pins both the names and their pairing with scores. I'll also extend the class summary so it mentions the rank button.